Across the interop wrappers, `btp_IsAssignable` has no exception guard. If unwrapping the handle throws, the exception escapes unreported to the native caller. The sibling exported methods already report failures and return -1. `btp_IsAssignable` should do the same, so the caller gets a consistent error signal instead of an unhandled crash across the boundary.

Right now `btp_IsAssignable` on `MapiCalendarIcsSaveOptions` is a one-liner. It calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the `is` test. The doc comment admits it isn't wrapped in try, so anything thrown while resolving the handle goes straight out to the native side. The neighbouring entry points already use a clear pattern. They catch `PyInterruptContextException` and return -1 without reporting, and for any other `Exception` they call `ExchangeHost.ReportException` and return -1. I'll reuse that exact shape rather than inventing something like a null pre-check. That keeps -1 as the single error code and keeps the interrupt case silent, as it is elsewhere.

The 1/0 result for a valid handle stays as it is. Only the failure path changes. The doc comment needs updating to say a failure is reported and returns -1. The same edit applies to every wrapper class with this unguarded method. A test should check three things: a valid handle of the right type gives 1, a valid handle of another type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.